The dialog tests cover little beyond how the main scene starts. Most of the game's interactive flows have no end-to-end coverage, so a regression in any of them goes unnoticed. This includes the first-run tutorial from petting the pet to naming it, the quit dialog, the rate-and-feedback chain, the settings drawer with its sound, notification and language choices, the first-run age and gender screen, and the Facebook screens. Each of these flows should be driven the way a player does it, with taps, drags and Escape. The tests should check the saved preferences, the native calls and the dialog and drawer flags that result.

The test class today has a few helpers. NaHudu maps a world point onto the HUD camera. GlavnaScena brings the main scene up the way a run starts it. Poziva counts recorded AndroidJavaObject calls by method and first argument. Few flows are actually exercised on top of these. The tutorial scene, build index 13, is the largest gap. A test can only walk it if the room scripts, room bars, room buttons, the pet's colliders and mouth, and the name dialog all exist in the test host's version of the scene. So the scene setup for the tutorial has to be extended alongside the tests. That includes putting the HUD on the UI layer, so that taps on the pet or the WC sign reach the 3D rooms.

For the tutorial, I want one test that goes from the microphone permission message through every room. It strokes StomakKol, drags the food to PozicijaUsta, taps the WC sign, then taps the lamp in the bedroom and waits for the pet to wake. At each stage it asserts stepTutorial (2, 4, 7, and finally 12), and it checks that the bathroom bar is full. The name entered must land in imeAvatara, the loader must move on to scene 2, and levelUpAktivan must be set there. I drive this with taps and waits rather than calling the step methods directly. The point is to catch broken wiring between a collider and the step it advances.

The quit, rate, settings and Facebook flows start from GlavnaScena. Some use the controller's Upali methods to open a room or dialog directly, or to reopen a dialog for a second pass. The quit dialog needs both branches. No closes it and clears dialogActive, and a second No on the closed dialog must do nothing. Yes requests the quit and saves OstavljenDaSpava and the total time. The rate chain matters because dialogActive has to stay set when one dialog hands off to the next. That is probably a bug being mended alongside this. So I assert the flag while Rate2 and TellUsWhy are open. An empty feedback counts as cancelled and logs Rate_feedback_canceled. A typed feedback is written with the language prefix into the database file. Five stars calls RateUS and clears the flag.

Settings has several edge cases. Muting sets MuzikaOn to 2 and the listener volume to 0. Turning notifications off must mean that a later UpaliIgru followed by quit schedules no NotifikacijaStandardna. An emptied name falls back to "Anna". For the language, I write a temporary Francuski.xml copied from the English file with one word changed, and remove it in a finally block along with resetting jezik. That way the check on the label, flag and localized text does not leave a fixture behind for other tests.

The age screen needs Komunikacija carried over from scene 0 before scene 13 loads. One tap on the up arrow moves the slider from 21 to 20 and should start the tick sound. A short tap on the gender toggle selects male. The saved year is the current year minus 20. PodesiGodineIPol gets that year and 1, and the Flurry event is the 18-to-24 bucket. The same test then covers the empty name closed by Escape, which also falls back to "Anna" and still reaches step 12.

For Facebook, the bedroom's friends button opens the drawer, and I check the animator's param is 1 and drawerActive is set. Without a sign-in, invite lists nobody. Closing sets param to 2. The login dialog closes without a session and leaves dialogActive clear. Every test ends with AssertNoErrors so that logged exceptions fail the run.